The serial and TCP test classes each carry their own copy of the code that turns a SendAsync callback into an awaitable reply. The TCP tests also repeat the loopback listener setup in several places. This duplication makes the tests noisy and easy to let drift apart. One shared way to await a send is wanted, and one shared way to get a connected TCP client.

Today the serial exchange test builds a TaskCompletionSource inline and passes SendAsync a lambda that sets the exception or the result. The TCP test class has a private static helper that does exactly the same thing for its concurrent-send test. The TCP tests also open a TcpListener on loopback port 0, call InitPort on a CommTcpClient, accept the socket and stop the listener, and they write this out again in each test that needs it. I want one copy of each.

The send-to-task helper should live with the serial tests as an internal static method, next to Answering, which the TCP tests already reach through CommSerialTests. The TCP tests then call CommSerialTests.Sent, and their private copy goes away. It takes an Action that receives the callback, so it works for both the client overload and the server overload that takes an endpoint. For the TCP setup, a local helper returns the CommTcpClient and hands back the accepted server through an out parameter. Callers must still dispose both objects, so each one rebinds the out value to a using variable. Behaviour must not change: a non-null exception still faults the task, and any other reply becomes its result. The existing assertions cover this.